Registering the decoder asks the cloud for a token code, and that request is supposed to carry the access token of whoever is logged in. Today it does not reliably carry the current login's token. The lookup can go out with an empty or stale token, so the cloud cannot tie the code to the right user and registration breaks. The lookup should always send the access token that the login currently holds, as any other authenticated request does. There should also be a test that checks what actually goes over the wire.

`GetTokenCodeByToken` on `RegisterOutputHandler` builds its form from the `m_AccessToken` field. It registers a listener for `S_GetTokenCodeByToken._ID`, adds that field as `accessToken` and awaits the reply. The login's token lives in `HttpMgr.accessToken`. Nothing in the method copies it into `m_AccessToken`, so the field holds whatever it was set to earlier, probably nothing. I still need to check where else that field gets assigned.

The simplest fix is to read `HttpMgr.accessToken` into `m_AccessToken` at the top of `GetTokenCodeByToken`, on every call. I could set it once when the handler is constructed, but the handler may well exist before the user logs in, or outlive a re-login. Then I would just move the staleness somewhere else. Listening for a login event to refresh the field means more wiring for no gain. Reading at call time matches how the rest of the request layer probably picks up the token. If nobody is logged in the value is null and the request carries that. I'm not changing that behaviour here.

The test has to see the real request body, not a mock of the handler. So I'll stand up an `HttpListener` on a loopback port and find a free port by starting and stopping a `TcpListener`. I'll point `S_GetTokenCodeByToken._URL` at it and bind the reply type through `HttpMgr.BindDataType`. I'll set `NetConfig.appId` and `NetConfig.appsecret` so the `params` field can be read back with `XXTeaHelper.Decrypt`. The listener replies with `code` 0 and data `tc-1`. The test then checks two things. First, the decoded form starts with `accessToken=token-7&thirdAppId=app&`, which pins both the token and the field order. Second, the returned value equals `tc-1` encrypted with the app secret, which is probably what the handler hands back today.

`HttpMgr.accessToken` is static, so I reset it in a `finally` block so other tests don't inherit it. The class summary should also say that the fixture now covers the login's token as requests carry it, not only the role.